The channel wrapper still returns completed tasks through the old TaskAsyncHelper shims, which belong to a pre-async compatibility layer being retired across the project. Closing or flushing a never-created lazy channel should keep completing immediately without creating it, using the framework's own completed task.

In CETimeSync.Channels, CloseAsync returns TaskAsyncHelper.Empty when the lazy channel has never been created, and FlushAsync returns TaskAsyncHelper.Completed under the same condition. Both paths exist so that a close or flush on an unused channel neither forces creation nor does any work. The other files in this move are switching from TaskHelper and TaskEx to the built-in Task APIs, so these two helper references are leftovers. Task.CompletedTask covers both cases the same way. I also add using pelletro, probably so the extension helpers there, such as ConfigureAwait and GetAwaiter, still resolve in this file.

When IsValueCreated is true, both methods keep delegating to IClosableChannel.CloseAsync and IWritableChannel.FlushAsync on lazyChannel.Value. A test should pin down two things for a lazy channel that was never touched. CloseAsync and FlushAsync both return a task that has already run to completion. IsValueCreated is still false afterwards.